Several ability cooldowns in `Cooldown(AbilityType)` are tied to constants that mean something else entirely, such as `BalloonRecharge`, `RadarRange` and `ImpulseBlastSpeed`. Retuning the radar range or the impulse blast speed therefore quietly changes how often a dozen monster abilities can fire. Only a summary comment and trailing notes warn about this. Each cooldown should stand on its own at its current value, so that tuning one system cannot affect another.

The balloon mines cooldown should follow the balloon replacement timing it stands for, rather than a separate bare number.

The light-flash variable is named `flashHz`, but the value is an angular rate, not hertz. It should get an accurate name.

Right now `Cooldown` returns `BalloonRecharge` for Laser, Sprint, Bomb, NoxiousGas and Tornado. It returns `RadarRange` for FlyingCharge, Puke, Gamble, FlyingGrab, ZeroGGrab, Charge, Lunge, Launch, Impulse, Leap and TumbleBash, and `ImpulseBlastSpeed` for Shot and Shockwave. The trailing comments record the intended values: 40, 30 and 15 seconds. The summary comment admits the coupling and warns that changing one of those constants changes the cooldowns too. A distance and a speed have no business deciding how long an ability waits. A warning comment only helps someone who reads it before touching `RadarRange`.

I plan to write the literals 40f, 30f and 15f directly, matching the trailing comments, and to drop the summary comment because it no longer describes anything. I considered adding dedicated constants for the three tiers. I decided against it because the other cases already use plain literals: 20f, 10f, 16f, 70f, 6f, 25f, 120f, 5f. Grouping abilities under a shared "30-second" name would just recreate the coupling at a smaller scale. Each ability should be tunable alone.

BalloonMines is the one case that moves the other way. Today it is a bare 3f. The cooldown really expresses how often a balloon can be replaced, so it should read from `BalloonReplace`. Before I do that I have to check that `BalloonReplace` currently evaluates to 3. Otherwise this cleanup quietly changes gameplay. I also need to confirm that its unit is seconds.

The coupling is not limited to this file. The tornado trap check compares distance against `ItemFlyTime`. The hide-time recommendation uses `MinionLife` as a 30-second floor. The swarm re-apply loop waits `LaserCharge` seconds. The impulse pull uses `SwarmTouch` as a stop radius and `ItemFlyTime` as a pull factor. Those call sites need the same treatment: inline values where they are one-off, or named constants on `Abilities` where the number is a real tunable, such as the impulse damage and range or the tornado speed. The unclear short names `kb`, `kn` and `en2` get descriptive names in the same pass. In this file `flashHz` becomes `flashRate`. The comment above it already explains that the value is an angular rate inside `Sin`, so the rename needs no change in logic. Once everything is replaced I will search for any remaining uses of `BalloonRecharge`, `RadarRange` and `ImpulseBlastSpeed` in timing contexts. If some of these constants end up unused they can probably go, but only after a project-wide check.

A test should call `Cooldown` for every `AbilityType` value and assert the exact seconds: 40 for the former `BalloonRecharge` group, 30 for the `RadarRange` group, 15 for Shot and Shockwave, the existing literals for the rest, 5 for the default case, and `BalloonReplace` for BalloonMines. That last check confirms it is still 3. A second test should change `RadarRange`, or assert that the result does not depend on it, to pin down that the cooldowns are no longer coupled.